Two parsing bugs need fixing. When a template ends in plain text, any text already gathered for the last fragment is lost. And reading items with a positive limit can overrun it: once the limit is reached, the next call sees no limit and reads everything left.

In the template splitter, when no further marker is found (index < 0), the code adds the remaining template to m_FragmentList as is. Whatever is already in builder for that fragment is dropped, which is probably text gathered from escapes or earlier pieces. I append the remaining template to builder and add builder.ToString() instead, so the last fragment is built the same way as the others. A test should use a template whose final fragment has content in builder before the end is reached.

In the item loop, itemscount becomes int.MaxValue when mcount <= 0, otherwise mcount. The existing comment admits that once count reaches mcount, itemscount - count is zero or below, and the handler treats that as no limit. So the loop keeps reading while isNewHeader is set or data.IsLast() is false. I break as soon as count >= itemscount and update the comment to match. Tests should cover an exact limit, a limit hit in the middle of a header run, and mcount <= 0 still reading everything.